Generating LIN system descriptions goes wrong in two places. Substituted sporadic frames that already exist are not skipped the way event-triggered ones are. A LIN slave whose configured NAD repeats another slave's loses the rest of its export (supplier ID and so on). Both should be handled correctly.

In the frame loop, the SubstEvt branch continues when GetLinEventTriggeredFrame finds an existing frame. The SubstSpr branch looks up the sporadic frame with GetLinSporadicFrame, stores it in arLinSporadicFrame, and then ignores it. An existing sporadic frame therefore falls through to the rest of the loop body, probably creating or handling it a second time. I'll mirror the event-triggered case and continue when the lookup is not null.

In the slave-node block for the V13 base protocol, a NAD already present in dictNADToLinSlave triggers continue. That abandons the whole iteration, so the code after it (starting with dbSupplierID) never runs for that slave. The dictionary only needs to avoid duplicate keys. Guarding just the Add keeps the first slave mapped to the NAD and lets every slave finish processing. Tests should cover two slaves sharing a NAD, checking both get their later attributes and the dictionary keeps the first, and a pre-existing sporadic frame being skipped.